The air attack fails the first time it starts if nothing has fetched its damage hitbox beforehand, because setup relies on an earlier read to fill the cache. Targets made untargetable during the attack also stay untargetable after it ends. Both should work reliably.

The `airAttackHitbox` getter looks up the send-damage component via `meshSpawner.GetSendDamage(sendDamageBoneName)` on first read and caches it in `_airAttackSendDamage`. `EnterState` uses the field directly to subscribe `HitSomeone`, so a fresh state entered before anything reads the property dereferences null. The comment admits this ordering dependency instead of fixing it. My fix is to make the subscription in `EnterState` go through the getter, so its first use fills the cache. The rest of `EnterState` and all of `ExitState` can keep using the field, since `ExitState` should only run after a matching entry. I am not scattering null checks, because they would silently skip activation. I am also updating the comment to match.

`ExitState` never restores `isTargetable` on `_handleDamagesToDisable`. The entries are probably cleared elsewhere during the attack, which still needs a look. I'll set each one back to true on exit. A test should enter the state with an empty cache without throwing, see `HitSomeone` fire once per hit across repeated enter/exit cycles, and find every disabled target targetable again after exit.